The writing-style page has three problems. When built-in writing styles fail to load, the page shows an empty list and gives no message, so the user cannot tell anything went wrong. A saved custom style selection is reset to the default whenever the custom style can't be found, even if the custom-style list never refreshed, for example while offline. The page also keeps listening to host-window resizes after it is unloaded. I want a visible warning on load failure, the saved choice kept unless the list really reloaded, and no lingering resize handler.

When the page loads it finds its host window, applies a max height, and subscribes OnWindowSizeChanged to win.SizeChanged. Nothing ever unsubscribes it. Each time the page is navigated to, another subscription piles up on a window that outlives the page. The window also keeps the page alive and keeps resizing controls that are no longer shown. I'll unsubscribe in Unloaded, the same way the other pages with this resize pattern are being fixed. For lambdas I have to keep the delegate in a local so that removal matches the handler that was added.

FetchStylesAsync wraps the HTTP call and deserialization in a bare catch. That swallows every failure, so the user just sees an empty style grid. I don't want to restructure the catch. I'll set a local flag only after RenderBuiltInStyles succeeds and show a warning MessageBox when the flag is unset. A non-success response never reaches that point, so it counts as a failure too, which I want. The dialog title reuses an existing StringCache entry.

EnsureSelectedStyleAsync ignores the result of BackendClient.aoh().cwz(). If the saved key has the custom prefix and the lookup returns null, it falls back to the first built-in key or "ghost". That lookup is also null when the refresh simply failed, so a transient network error wipes out the user's choice. I'll capture cwz's boolean and reset the key only when the item is missing and the reload reported success. I believe true means the refresh succeeded, but I should confirm what cwz returns on an HTTP error before relying on it.

Tests should cover four things: a failed fetch shows the warning, a failed reload leaves WritingStyleKey unchanged, a successful reload with the item missing still falls back, and repeated load/unload cycles leave no handlers attached.